For the gdyl platform, the 合并投注 (combined bets) option never shows on the login/main window, even though gdyl accepts several plans in one bet request. Users can't turn it on. It should be visible for gdyl, and ticking it should make plans bet combined.

Right now the test works around the missing option. It sets AppState.PrizeService.IsCombinaBets directly and forces the Ckb_CombinaBets checkbox to checked, and its comment says no platform offers 合并投注. So the checkbox stays hidden for gdyl, and the combined-bet path can only be reached by poking state a user can't touch. The real fix is in the platform handling: gdyl needs to declare that it supports combined bets, so logging in reveals the checkbox. Ticking the box should then set IsCombinaBets through the normal handler, probably the checkbox's change event. I still need to confirm that handler exists and updates PrizeService.

The test should stop writing IsCombinaBets itself. It should only tick the box, check that Visible is true after login, and let the rest of the flow go on as before: make bets, wait for one plan, read the balance. That pins down both the visibility for gdyl and the wiring from the UI into the service.